When a pending NCR's validation row has an approver value that is empty or not a number, the mail routine crashes on conversion before it decides who to notify. That record should simply produce no approver notification and the rest of the mail processing should carry on. A bad or missing approver value should not stop the run.

The code builds oMailList.mailInternalUsers and adds the approver only when miStatus is Pending, NOTIFICATION_STATUS in the first row of moDsValidate is 1, and APPROVER is positive. The APPROVER check runs Convert.ToInt32 straight on the column value. If that value is probably DBNull, an empty string or non-numeric text, Convert.ToInt32 throws. So a record the comment says should be skipped ("only when ... the approver id is positive") instead breaks the routine.

I'll declare an Int32 miApproverId next to the other locals, starting at 0. Then I'll test the value with Int32.TryParse on its ToString(), requiring miApproverId > 0. DBNull.ToString() gives an empty string, so TryParse fails cleanly and the condition is false. I'll keep Convert.ToInt32 for NOTIFICATION_STATUS, since that column is not the problem here. The approver id is probably used inside the block to look up the recipient; that code should still be checked to see whether it can use miApproverId. Tests should cover DBNull, empty and text approvers (no mail, no exception) and a valid positive id (approver added).